The bug-list parser in BuildToolV2 uses names that mislead readers. GetFieldValuesfromXMLList takes a parameter called `file` that actually holds an XML string, not a path. The loop variables are `ns` and `ns2`, and the constructed bug is called `test`. Anyone reading or maintaining the parsing code has to work out what each name really holds. The names should say what each value is: the XML text, a bug element, one of its field elements, and the bug being added. The method's signature and behaviour stay as they are.

Right now GetFieldValuesfromXMLList loads its `file` argument with LoadXml, so it expects XML text, not a path. The name `file` suggests the opposite and invites someone to pass a filename. The loop walks every "bug" element as `ns`, then each child as `ns2`, copying id, summary, category, projectId and state into locals. That is how the method builds a `Bug`, named `test`, and appends it to BugListRef. None of these names says what it holds, and `test` reads like leftover scratch code. I want to rename the parameter to `xmlString`, the outer loop variable to `bugElement`, the inner one to `field`, and the constructed object to `bug`.

This is purely a rename inside the method. The parameter type and position, the return type, and the parsing logic all stay the same. Positional callers need no change. A caller that passes the argument by name, `file:`, would break, so I should search for named-argument uses before changing the parameter. I am leaving the behaviour noted in the existing comment alone: a missing or non-numeric id makes Convert.ToInt32 throw, which ends the whole parse with earlier bugs kept. Changing that is a separate decision. The same vague `test` naming appears in the Confluence attachment upload code, where the objects become `toSend` and `newAttachment`, so I'll clean that up alongside.

Since nothing functional changes, the test only needs to pin down the existing output. Feed a small XML string with a few bug elements and check that each field lands in the right Bug property. Also check that a bug whose state matches StatusFilter is skipped, as the method's comment describes.